The shared application code has been reorganized, and the item-mapping form (class im) is out of step with it. The form still reads the grid line colour from AppState under its old name, looks up display strings through the old string-table location, and configures ReportController through set_ method calls rather than its properties. Other report forms are being moved to the new shape at the same time. This form should build against the reorganized code and behave exactly as before: the same grid appearance, the same header text, and the same report names, subtitles and dates when the Inventory or Rate grid is exported.

Today the form styles its FlexCell grid with AppState.GridLineColor. It builds the header of column 1 from AppState.AppName plus string 131628 from Global.Resources2.StringTable. On export it creates a ReportController and sets the kind, date, name and subtitle through set_ReportKind, set_ReportDate, set_ReportName and set_ReportSubtitle. If the selected tab's caption is exactly "Inventory", it uses strings 131716 and 131720 and exports flxInventory. Otherwise it uses 131724 and 131728 and exports flxRate. The sibling report forms are moving in the same direction: they assign ReportController values as plain properties, and two of the three route their string lookups through Global.Reports.ResourceStrings.StringTable, while ReportViewerForm15 still reads from Resources2.StringTable.

I am not adding any wrappers or aliases, so that old call styles keep working. The other forms already use the new shape directly, and a thin compatibility layer would only keep two ways of doing the same thing. Instead I make direct substitutions. GridColor takes AppState.BorderColorPrimary. Every GetString2 call goes through Global.Reports.ResourceStrings.StringTable with the same numeric IDs. The four set_ calls become property assignments on the controller. I should check that BorderColorPrimary carries the colour GridLineColor used to, because otherwise the grid lines will quietly change shade.

Behaviour has to stay identical. ReportKind stays 4 and is still assigned before the date. The date still comes from the same DateFormatting.FormatDate call on AppState.ReferenceDate with False, True, True. That formatted date is still appended to the subtitle. The "Inventory" caption check and the PrintOrExportGrid arguments (False, 100) do not change. One point needs a look: whether the property setters on ReportController have any ordering side effects the old methods lacked. Assigning in the same order as before keeps that risk low.

A test should export from each tab and confirm that the report name, subtitle and date match the strings from the new table with the unchanged IDs. It should confirm that ReportKind is 4 and that the right grid is passed. It should also check that the column-1 header text and the grid colour match what they were before.